The order DTO's mapping from order type to receipt report type uses enum member names that no longer match the current `ReportTypesEnum` and `OrderTypeEnums`, so the project fails to build. Each order type should again map to its receipt report type.

The switch on `OrderTypeEnum` returns `ReportTypesEnum.Packet`, `Serve`, `TakeAway`, `SelfService` and `NamedService`. It also matches `OrderTypeEnums.ComeGet`. The enums have been renamed across the services: other code now uses `OrderTypeEnums.ComeGetIt`, and the report types are probably named as receipts. So this property refers to members that probably no longer exist. I can map Packet to `PacketReceipt`, SelfService to `SelfServiceReceipt`, NamedService to `NamedServiceReceipt` and ComeGetIt to `ComeGetReceipt` directly. Serve has no Serve-specific receipt, so the intended one is probably `PaymentReceipt`, and I want to check that before relying on it.

I keep the `default` throw. Any order type outside these five cases still fails loudly instead of quietly picking a report. The report lookup filters on `ReportTypeId == (int)reportType`, so the numeric values of the renamed members must still match the stored report rows. A test should check each of the five order types against its expected report type and confirm that an unhandled type still throws.